When the airborne single-value classification is run on third-octave data that lacks the bands it needs (for example data ending at 3150 Hz, short of the 4 kHz group), it still reports a rating, and that rating lands in the highest class. The wanted outcome is no rating at all, because a rating that lands in the top class here looks like a real result.

Right now pSingleValue and pMaxUnfDev start at Int16.MinValue and Deviation_max is preset to -10000 before the third-octave and other bandwidth branches run. If the data check inside those branches fails, Deviation_max is never overwritten. The code then goes on to compute Deviation_TMP from it, and by the old comment that comes out at 13000, which falls in the highest class. So incomplete data is quietly rated as the top class.

I'll leave the sentinel as it is and return early, right after the branches, when Deviation_max is still -10000. That leaves pSingleValue and pMaxUnfDev at Int16.MinValue, which probably already means "no rating" to callers. The other option would be to detect missing bands separately in each branch, but that repeats logic the sentinel already carries. I'll also fix the comment to match. A test should run CNS D_Classification on Reference52 scaled by 100, which stops at 3150 Hz, and expect short.MinValue as the single value.